The download plugin helper, which splits the remix out of each downloaded track's title and sets the title sort order, no longer fits the shared filename-to-tag and sort-order helpers. It needs to build again and keep splitting titles and setting sort orders for downloaded albums.

Today the helper builds a Helium.FilenameToTag.StringToTag with the settings service, the WordReplacerCapitalizer and a parse mode called FromString. For each track in albumInformation.TrackList it reads the title, copies the remix from the result set, and then calls SortOrderHelper.GetSortOrder on the remix-free title with a second argument of false. The shared library around it is being reworked. The new filename-to-tag window now builds StringToTag with ParseMode.Normal. So the mode this plugin used is probably no longer named FromString, and the mode for parsing free text rather than file names is probably Custom. GetSortOrder also seems to lose its bool parameter.

I only change these two call sites and leave the plugin's logic alone. I pass Custom, because the input is a title string, not a path. I still need to check that the one-argument GetSortOrder behaves the same as the old call with false. Otherwise sort titles could change without anyone noticing. A test should feed a title with a remix part and pin down that Title, Remix and TitleSortOrder come out as they did before.